Many tests capture what the game prints to the console while running a few commands. Each one swaps Console.Out for a StringWriter, runs the commands, puts the old writer back and then reads the captured text. This five-line pattern is copied across the start, UI, gameplay, social, progress and editor tests. If a command throws, the console is never restored, and later tests then write into a stray buffer. I want one shared way to capture console output around a run that always restores the console.

Right now every test that checks printed output does the same thing by hand. It saves Console.Out, calls Console.SetOut with a new StringWriter, calls game.Run, sets the console back and reads log.ToString(). There is no try/finally, so a failed click or an exception in Run leaves the console pointing at the test's writer. The repetition also clutters tests whose real subject is a single line of expected output.

I'll add a method on Session next to Run. It takes the same params string[] of commands and returns the captured text. It restores the console in a finally block. The captured log and the screen dump need to stay separate. Several tests currently pass "screen" inside the captured run and use Run's return value, so I'll split those. The log covers the clicks and frames, then a separate game.Run("screen") call gives the menu or shown text. Putting "screen" inside the capture would only mix the dump into the log, and it is probably not printed anyway. Returning both values from one call would make the common case clumsier.

In UiMoreTests the Kakao test reuses one writer twice, so later asserts see earlier output too. Each capture will now be its own fresh buffer. The EventButton check only looks for its own message, so that still holds. The GameCenter/Social test uses Assert.Equal on the whole log, so the capture must contain exactly what those two clicks print. The existing tests act as the check. They should pass unchanged in meaning, and a throwing command should no longer leave the console redirected.